The result XML file name is built from the input TXT file name by replacing ".TXT" or ".txt" anywhere in the path. A directory or file name that contains ".txt" elsewhere gets mangled, and a mixed-case extension such as ".Txt" is not converted. The XML should sit beside the TXT file, with only the extension changed.

Today `xmlFNAmeRes` starts as `fNameTxt` and goes through two `String.Replace` calls, one for ".TXT" and one for ".txt". Replace hits every occurrence, not just the extension, so a path such as a folder named "data.txt.d" gets rewritten as well. Extensions like ".Txt" are missed entirely, and the FileStream with FileMode.Create would then overwrite the input file itself. I want a case-insensitive check that the name ends with ".TXT". When it does, I swap only the last four characters for ".XML". When it doesn't, I leave the name alone, which matches what the current Replace calls do for a name with no ".txt" anywhere. I'm not using Path.ChangeExtension because it would also change other extensions and would alter names that currently pass through untouched.

The same Replace pair exists in the sibling extract classes, so each of those needs the identical fix. A test should cover three things: a name like "C:\a.txt.dir\F.Txt" becomes "C:\a.txt.dir\F.XML", upper- and lower-case ".txt" still map correctly, and a name without a ".txt" ending is left unchanged.